When a form has required fields, the generated page's Validate function checks each one by a JavaScript control object name. A required memo (and maybe other controls) can be checked under a name the page never declares, so validation breaks on submit. Separately, event handlers hooked through the client library do not run with their element as `this`, so a TIWImage mouse-down handler calling ImageClick(this.name, ...) gets the wrong name. Both should work, and tests should guard them.

The existing tests only check that a session opens, the response is text/html, and the page contains the main form. Nothing checks the client script the page emits. A form with a required TIWMemo and a required TIWEdit likely shows the first bug. Each required control adds a `<name>.value.length` check inside `function Validate() {... return true;}`. The object that check names probably does not always match the `var <name> = null;` the page declares for that control. The memo is the likely suspect, because it may declare its object under a different name than the one its validation uses. I still need to look at how each control produces both strings and make them come from one source.

The second problem is in IWCL.js. When several handlers are hooked onto one element event, the dispatcher probably calls each one as a plain function. `this` is then not the element, and an image's generated `ImageClick(this.name, ...)` reads the wrong object. Calling each handler with `LHandlers[i].call(this, AEvent)` keeps the element and still passes the event along. Fixing each generated handler to avoid `this` would be the other route, but it is more scattered and would miss user-written handlers.

For tests, I add a form with a required memo and a required edit, the edit placed lower with `Top = 100`. One test pulls out Validate's body and requires exactly two checks. Every name checked must have a matching `var X = null;` declaration. The other test fetches the IWCL.js the page links to and asserts the dispatch uses `call(this, AEvent)`. That is a textual pin, not a run of the script, but it is cheap and catches a regression.